After the multiplayer loading panel has been shown and closed, it can come back showing whatever message was last written into its text rather than its normal loading message. Choosing Koi-Koi from the home screen also seems to fire the play notification more than once. Each visit should start clean.

HideLoadingMultiplayerPanel only deactivates loadingMultiplayerPanel and brings back mainPanel and bottomLine. It never resets the child "Text" label. Code elsewhere probably overwrites that label with a status or error message, so the next time the panel opens it still shows the old message. I will read the label's text once in Awake, before Translate runs, and write it back in HideLoadingMultiplayerPanel. I considered hard-coding the default string, but that would duplicate what is in the scene and could drift from it. Reading it in Awake keeps the scene as the single source. One thing still needs a look: Translate might change this label, and if so the cached text is the pre-translation version.

ChooseKoiKoi invokes OnPlay itself and then calls StartPlay. I suspect StartPlay, or whatever it starts, already raises OnPlay, which would make subscribers run twice. I need to confirm that before I drop the invocation from ChooseKoiKoi, because otherwise the Koi-Koi path would lose the event entirely. Tests should check two things: the panel shows its original message after being hidden and reopened, and OnPlay fires exactly once when Koi-Koi is chosen.